Guest sign-in today does not notify the rest of the launcher, so nothing reacts when a guest logs in. Sign-in types should also distinguish Dorranix account users from Dorranix guests, so that account-only features such as profile image changes and wallet linking gate correctly.

Right now DorranixUserLogIn builds SignedUserInfo with SignInType.DORRANIX and fires OnLoggedIn only when isSendEvent is true. GuestUserLogIn builds it with SignInType.GUEST and never invokes OnLoggedIn. As a result, whatever listens for login, probably including the view model's UserLogIn handler, does not run for a guest. The enum is being reshaped into DORRANIX_USER, DORRANIX_GUEST and STEAM_USER, so both constructors need the new names. Guest login will also invoke OnLoggedIn directly, using the null-conditional call so that having no subscribers is harmless.

Callers have to follow the rename. The profile page checks UserSignInAs(DORRANIX), and the wallet page checks RALDAVIO even though its alert says "Please Sign In as Dorranix user!". Both should check DORRANIX_USER. In the UserLogIn switch, account buttons should switch for DORRANIX_USER and STEAM_USER and be left alone for a guest. A test should show that a guest login raises OnLoggedIn exactly once, and that UserSignInAs(DORRANIX_USER) is false for a guest, so the Dorranix-only actions still show the alert.